When the phone has no network or the server can't be reached, any service call throws out of the shared service base and can crash the screen that made it. Such calls should simply come back with no result (default), the same way a failed call already does.

Today the send path in ServiceBase<T> builds the request, attaches a JSON body when there is one, and awaits Client.SendAsync inside a using block. Then it hands the response to _deserializer.ProcessResponse. Responses the server actually sends, failed ones included, go through that deserializer, which decides the result. The one exception is a 401, which comes back as UnauthorizedAccessException. But when there is no connection, SendAsync itself throws HttpRequestException. Nothing catches it, so it escapes to every caller. The class summary promises callers a result, so this breaks that contract.

I'll wrap only the SendAsync call and catch HttpRequestException there, returning default. I won't wrap the whole method in a broad catch. That would also swallow the UnauthorizedAccessException from the 401 handling and from a refused token renewal, and callers rely on that to send the user back to sign in. Because the using block owns the response, I'll declare it outside the try and then use it in a separate using statement. I'll also update the summary comment to say that an unreachable server gives default.

A test should pin down three things. A handler that throws HttpRequestException should yield default. A 401 should still raise UnauthorizedAccessException. A normal response should still deserialize. Timeouts probably surface differently, as a TaskCanceledException rather than an HttpRequestException, so I'm leaving those alone and they need a separate look.